In HealthBar's GUI drawing code, the local rectangle for the name tag is spelled "neimRect". The misspelling makes the code harder to read and search. Rename it to a correctly spelled name, with no change to what is drawn or where.

The drawing routine builds three rectangles from the projected position: one for the name tag, placed three bar heights above the bar, one for the back, and one for the fill. The name-tag one is declared as neimRect. It is a local variable, used only in the same method when GUI.Label draws m_object.name with m_nameStyle. The spelling is just a typo, and it makes the variable easy to miss when searching for "name".

I'll rename it to nameRect, both in the declaration and in the GUI.Label call. Because it is a local, nothing outside the method can refer to it, so no other file needs to change. The arithmetic for the rectangle stays exactly as it is, and so do backRect and the rest of the comma-separated declaration. Nothing about behaviour changes, so no test is needed beyond checking that it compiles and the name tag still appears in the same place.